When the pistol count changes, the inventory listener completes the current quest on that frame and then again on every later physics step. Once the quest is gone, it still tries to complete one. One pickup should complete the quest exactly once.

Right now `ListnerInventar` reads `InventarDEgal` into `pist` once, in `Start`, and never updates it. Each `FixedUpdate` compares against that stale value. After the first change the condition stays true for good, so `FindObjectOfType<BaseQuest>().Completed(true)` fires on every step. The listener sits beside the quest and outlives it. Once the quest is completed and gone, the next step probably finds no quest and throws on null, or completes some other quest.

I'll refresh `pist` to the current count when a change is seen, then complete the quest. Disabling or destroying the listener after one hit would also stop the repeats, but it would also stop it noticing later pickups. Updating the baseline keeps it listening. A test should add the listener and a pistol quest, step once, raise the count, and run two more frames. It should then check that the quest is destroyed and "Quest passed" is logged exactly once.